The form that handles an immigration case keeps the case it is working on in a private field whose name sounds like a throwaway test variable ("pruebita"). That field is in fact the live, currently loaded trámite. Every handler reads it: closing the case, the route sheet, requirements, payments, notices and the pre-printed card number update. The name misleads anyone reading or changing this form into thinking it is scratch data. I want it to clearly read as the current case, used consistently across every part of the form and its comments, with no change in behaviour.

The form is a partial class spread over several files. One private field of type TramiteInm holds the case that is loaded. The resolution-person dialog gets it. ACTFINALTRAM and mouseTram read its IdDependencia, IdTipoTramite, TipoTramite, FechaHora and NumeroTramite to decide whether to call ActualizarTramite. The pre-printed card handler uses its NumeroTramite to find the CarnetExtranjeria. In other parts of the class it fills the Interpol and entity fields, feeds FrmRequisito and FrmHojaRuta, drives the tab switch to stages and payments, and gates the button-enabling logic on EstadoActual == "P". The field is called tramiteInmPruebita, which reads like a test leftover, even though its doc comment says it must be reloaded together with m_etapaActual.

Nothing is broken at runtime. The problem is readability: a reader expects a field with that name to be temporary or unused, when it is the central state of the form. I'll rename it to tramiteInmActual. That pairs it with m_etapaActual, which the doc comment already ties it to, and says plainly that it is the case in progress. I also considered wrapping it in a property or matching the m_ prefix. A property would add indirection for a purely private field with no extra logic. The existing fields don't follow one prefix convention anyway: garanteNew, v_carnetExtranjeria and m_organizacion all coexist. So a plain rename that keeps the declaration where it is costs the least.

Because it is a partial class, every reference in every file must change at the same time, or the build fails. That includes the declaration, the null checks in ACTFINALTRAM and mouseTram, the arguments to FrmRegPersResol, FrmRequisito, FrmHojaRuta, CargarEtapas and CargarPagos, and the reassignment in cmdHojaRuta_Click that reloads the case through TramiteInmLeer. Comments that mention the old name need updating too: the field's doc comment and the note above cargarDatoMod about TramiteCargado. Otherwise they point at something that no longer exists. I still need to search the project for string-based references, such as reflection or designer-generated code, since the compiler would not catch those.

Behaviour must stay identical. The conditions in ACTFINALTRAM and mouseTram keep the same comparisons: FechaHora >= fechTrast.Date, DepTra != null, IdEtapa == 46, and the "CDN" document lookup followed by the EstadoActual != "P" check on the freshly read copy. The route-sheet handler still overwrites the field with the reread case before opening the dialog. The pre-printed card handler still dereferences the field without a null check. I am not touching that here, because that handler has guards earlier in the method that I have not re-verified. Some handlers, like the button-enable method, also dereference it directly.

Every existing gate stays in place. The null check in ACTFINALTRAM and mouseTram still skips the whole body when no case is loaded, and the permission checks on CONSREQUISITOS and CONSHOJARUTA are unchanged. Only identifiers move. No logic, ordering or service calls change.

For verification, the first requirement is a clean compile with no remaining occurrence of the old name anywhere in the project, comments included. Beyond that, the checks should cover the behaviour the rename must not disturb. Loading a case of type CAM_CALMIG at stage 46 with an existing CDN document should still trigger the update. Opening the route sheet should still refresh the form's case from the service. With no case loaded, the requirements and route-sheet buttons should still do nothing.